The meta installer should stop depending on the separate console-utilities logging library and keep its logging inside its own namespace. Once that reference goes, its plain console writes (default log path fallback warnings, the console log output and the help text) must still compile and still print to standard output, with unchanged messages.

Inside namespace Obrotro.MetaInstaller, the logging code calls Console.WriteLine unqualified. That works today. But C# resolves the simple name Console by searching outward: first Obrotro.MetaInstaller, then Obrotro, and only then the using directives. Because an Obrotro.Console namespace exists, probably wherever the utilities assembly is still referenced, Console can bind to that namespace rather than to System.Console. WriteLine then fails to resolve. Dropping the using of Obrotro.Console.Utilities.Logging from the component files does not change this lookup. So each call needs to name the type explicitly.

A using alias at the top of each file would also work, but it is easy to miss in the next file. Writing System.Console at each call site is explicit and local. global:: would only be needed if an Obrotro.System or Obrotro.MetaInstaller.System namespace turned up, which I doubt. The DefaultLogPath fallback messages, the lock around the sink's write and the help-text formatting all stay as they are. A test should check that the project builds, that a logged message reaches stdout, and that an unusable log path produces the fallback messages.